Several screen test classes force a full garbage collection and wait for finalizers before every test. This only papers over calls that can hang under Mono when leftover servers and clients get finalized mid-call. It slows the suite and hides the fault. The tests should pass without it.

Today UcRPTranApprovalTests, UcRPTranProcessTests, UcRPManualJournalEntryScrTests and FormEditReversalWizardTests each have a constructor that calls GC.Collect and GC.WaitForPendingFinalizers. The doc comment explains why: if an earlier test's server or client is finalized while one of the screen's calls is running under Mono, that call can wait for an answer that never comes. So every test pays for a full collection, and any new test class has to remember the same ritual. The fault belongs in the code that lets finalization break an in-flight call, probably the test server or client plumbing. That code still needs a look to confirm it holds up before I rely on it. Once it does, the constructors are dead weight, and I drop them instead of moving them into a shared base class.

In UcRPManualJournalEntryScrTests the Server field initializer and Dispose stay. Without the explicit constructor, the implicit one still builds the TestServer per test. Other test classes may carry the same constructor and should be searched for. A test should pin the hang itself: abandon a server and client, force finalization while a screen call is pending, and check that the call still completes.